When the period picker (DatePicker) opens and loading stock groups fails twice, the second failure escapes unhandled from the Load handler. The user should instead see the error message, and the dialog should stay open and usable without stock groups.

On Load, the form awaits Main.DB.GetStockGroups with the token from tokenSource. If that call throws, the catch block simply calls it again. When the retry also throws, nothing catches it, so the exception propagates out of an async load handler. RefreshStockGroupsControl never runs and pictureBox_loading stays visible. The comment above the call even notes that a second failure is not caught.

I'll wrap the retry in its own try/catch and show ex.Message with MessageBox.Show. That way execution still reaches RefreshStockGroupsControl and hides the loading picture, and StockGroups keeps whatever it held before. I keep the one-retry shape rather than adding a retry loop, because the point is only to report the failure. I'll also update the comment.

RefreshStockGroupsControl has to cope with StockGroups being empty or unset, which still needs a look. A test should open the picker against a shop whose stock groups can't load (testshop_none) and wait until the loading picture hides. It should then assert that exactly one message containing the shop name was shown. The existing summaries test shares the same list of shown messages, so it now expects two entries and checks the second one.